The `Craftable` type is no longer at `Rogue.Logic.Craftable`. The service window still names it by that full path, so the window breaks. Leo's workshop must still build and list craftable items for the chosen category, as before.

Today the service window holds a `craftable` field typed as `Rogue.Logic.Craftable`. For `ServiceType.LeosWorkshop` it casts `selectAnim.getIndex()` to that type. It then passes the result to `Achievements.getCraftables` to fill the loot window. The type is moving out of `Rogue.Logic`, probably next to the crafting and achievement code. The achievement tests now use `Craftable.OneHanders` without the `Rogue.Logic` prefix. So the fully qualified name no longer resolves.

I could rewrite the path to the new namespace or add an alias. Writing plain `Craftable` is simpler, and it keeps the window independent of where the type sits. Because the window lives in `Rogue.Gfx.Windows`, enclosing namespaces are searched. If the type does not end up under `Rogue`, the file still needs to import its namespace, and I have to check that. I also need to confirm that no other type named `Craftable` is visible here and makes the name ambiguous.

The cast assumes that the selection index matches the enum order. The rest of the workshop branch, including the materials refresh, keeps working as it does now.

The window itself gets a compile check. The behaviour worth pinning down is in the achievements tests. `getCraftables(Craftable.OneHanders)` should return nothing until the schematic is completed, and one item after.